When Puc is deserialized from XML, the "dir" and "fan" child elements are looked up with an empty prefix, while every other field uses the caller's defaultPrefix. Elements written in the document's default namespace can therefore fail to match for these two fields. All child lookups should honor defaultPrefix the same way, so that Direction and Fan parse consistently with the other fields.

In the Puc XML constructor, c2volt, dccur, dcvolt, freq, id and temp are all read with defaultPrefix and nsmgr. Only Direction and Fan pass "". The existing comment even notes that this changes which element names match. So when a document binds its elements to a namespace through defaultPrefix, these two lookups probably search for unqualified names and miss. The same pattern of passing "" for nested or enum-typed children appears in several other constructors. Examples are Transaction's definition, DataTransferResponse's status, RoleRequest's role, MessageContent's format, ForecastDataValue's chargingState, FirmwareListResponse's firmwares, and the "request" child of various RequestMessage subclasses. I am fixing all of them together rather than only Puc.

The fix is to pass defaultPrefix through in place of "". I am not adding special handling in the helpers. I also reword the comments that described the empty-prefix behaviour. Callers that pass an empty defaultPrefix should behave as before, but I still need to check that. A test should parse a Puc whose dir and fan elements carry the prefixed namespace and assert that Direction and Fan are populated. It should also round-trip one of the request messages.